The carrier-shipped baggage expense page still saves its expenses under the old BaggageCs expense type. The finance models now use the UnaccompaniedBaggageShippingCarrier type for this expense. The page should save under the current type so these expenses match the rest of the claim flow.

Right now CarrierShippingViewModel hard-codes its EXPENSE_TYPE constant to Web.Finance1Models.ExpenseType.BaggageCs, and its doc comment names BaggageCs too. Other claim-flow view models are moving onto Finance1Models types. They now alias ExpenseType to the Finance1Models enum, and a new comparer orders summary cards by the type's name and number. So a stale value here would likely store carrier baggage under the wrong key, or place it badly in the summary. The fix is to point the constant at UnaccompaniedBaggageShippingCarrier and correct the summary comment. The file already reaches the enum through the Web alias, so no extra using is needed.

I still need to check the rest of the project for any remaining uses of BaggageCs, for example mappings, lookups, or pages that read existing drafts. Drafts saved under the old type may need a look.

A test should check that a carrier-shipping expense is saved with UnaccompaniedBaggageShippingCarrier and is sorted correctly by the expense type comparer.